The SQL Server engine tests cover only the connection loader and the SQL built by the query builders. The database creator is not checked at all. Two things need coverage, and neither needs a server. First, creating a database at a .dbx2 path that already exists must be refused with the localized "database already exists, choose a file location that does not exist yet" message, and the file must be left byte-for-byte intact. Second, the embedded new-database script must create every fixed table the query builders refer to. Without that second check, a table added to the SQL but missing from the script only fails against a real server.

Right now the test class builds a manifest with NewManifest, which writes a .dbx2 through Dbx2FileCreator. The tests then check the text and parameters of the commands produced by the entity and filter query builders. The creator that LanviRio.DAL.Factory.GetDatabaseCreatorInstance returns for this engine is never exercised. Its behaviour on an existing file and the DDL it carries are therefore unguarded. Both can be checked offline, so I want them pinned here. I also want the class summary to say that the creator's refusal and its embedded DDL are now part of what it checks.

For the refusal, NewManifest already leaves a .dbx2 file at manifest.DatabaseConnection.Path, which gives me the "existing file" case for free. I read the bytes first, call CreateDatabase with a fresh ValidationResult, and then assert three things. There is exactly one rule. That rule is a ValidationRuleFailed. Its MessageLocalized equals LangResource.DatabaseAlreadyExistsChooseAFileLocationThatDoesNotExistYet. Finally, the bytes compare equal, so I know the file was not truncated or rewritten. Asserting a single rule also shows the creator stopped before doing anything else. If it had gone further, it would probably have tried a server connection and added more rules or thrown.

The DDL check is harder. I could hard-code a list of tables the script must contain, but that list would drift in the same way the script does. I would rather derive the expected tables from the builders. Every non-abstract type in BaseQueryBuilder's namespace gets constructed, with either (IManifest) or (IManifest, Type) using manifest.EntityType. Types with neither constructor are skipped. I then call every public method that returns SqlCommand and takes only Integer parameters, passing 1 for each. That gives me the parameterless and id-only queries without having to invent richer arguments. A regex pulls out the `tbl_` names that follow FROM, JOIN, INTO or UPDATE, with an optional opening bracket. I de-duplicate case-insensitively. I then drop the dynamic tables: each enum list's DatabaseTable, the entity's DatabaseTable, and its tag-mapping table name. Those are created from the manifest, not by the static script.

Reading the script needs the creator's non-public GetEmbeddedDDL instance method, called with "_NewDatabaseDDL.txt" through reflection. I still need to confirm that the method exists with that name and signature, and that this resource name is right. Reflection on a private member is brittle, but it keeps production code unchanged for the test's sake. For each static table I assert that the script contains "CREATE TABLE [name](", ignoring case. That means the script's formatting has to match this exact bracket-and-parenthesis form. I should check that it does before relying on it.

There are edge cases. Some builder method with Integer-only parameters might throw when given 1, or a constructor might fail for this small manifest. If that happens I will have to narrow the filter. Methods whose SQL is a multi-statement batch are fine, because the regex scans the whole text. Table names written without the `tbl_` prefix slip past the regex. That is an accepted gap, not something the test claims to cover. I also assert that the static list is not empty. Otherwise a broken reflection walk that found no builders would pass with nothing checked.

New imports are needed: System.Reflection for BindingFlags, and System.Text.RegularExpressions for Regex. No production code has to change for either test, unless the assertions reveal a table missing from the script.